The property metadata model names the item type of array properties ambiguously, as ItemTypeName. It should be renamed to something that clearly says it applies to array items, so readers stop confusing it with other item or element types. Generated property types must stay exactly the same.

In PropertyTypeWriter, the branch for array properties checks whether propertyInfo.ItemTypeName is set. If it is, the branch resolves that name through _nameResolver.ResolveType. When the result is a System.Type, it calls _propertyHelper.AddInstance with parentClass, propertyName, that item type, the nullability, isRequired and schemaExtraAction, then returns. The logic is fine. The problem is the name: ItemTypeName does not say that it holds the type of array elements. I am renaming the property on the metadata type to ArrayItemTypeName rather than adding a second property beside the old one, because keeping both would invite the two to drift apart.

Here I only switch the IsNullOrEmpty check and the ResolveType argument to the new name. Everything else in the branch stays as it is. The property's definition, and every place that sets it, probably a parser or metadata builder, also has to change, and I still need to find those. A test should check that an array property with an item type still produces an instance typed by the resolved item type. It should also check that an empty name still skips this branch.